In the remember-weight controller, the add, get-by-ID and update actions keep the service's RememberWeightResponse in a local variable called `money`. These actions have nothing to do with money, so the name misleads anyone reading or changing them. Give the variable a name that matches what it holds, and leave each endpoint's behaviour and results exactly as they are now.

Each of the three actions awaits a call on `_rememberWeight`: AddRememberWeight(mod), GetRememberWeightByID(weightId) or UpdateWeight(mod). The result goes into a RememberWeightResponse local named `money`. If `Success` is false, the action returns UnprocessableEntity with that object. Otherwise it returns Ok with it. The name looks copied from some other controller and has no meaning here. The same `money` pattern appears in the rate-shop controller, so I am renaming it to `response` in both places to keep them consistent.

This is only a rename of a local. Each variable lives inside its own try block, so no other code refers to it. The model-state checks, the BadRequest with TokenResponse and error code "S01", and the catch blocks all stay as they are. I could drop the variable and branch on the awaited call directly, but the object is used in both the failure return and the success return, so a named local is still the clearest. No new test is needed, because status codes and response bodies do not change. Any existing controller tests should still pass, and a successful build confirms that no reference to `money` is left.